Across the Sdk.Ebx classes, pointer fields name the reference type three ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, or plain `PointerRef`. This inconsistency makes the classes harder to read and compare. All of them should refer to the type the same short way.

In this class, `SharedShadowsSettings` and its backing field `_SharedShadowsSettings` are typed as `Sdk.PointerRef`. The other Ebx classes are just as mixed: some use `global::Sdk.PointerRef`, others already use bare `PointerRef`. The classes sit in `namespace Sdk.Ebx`, so the short name should probably resolve through the enclosing namespaces or the file's usings. I still need to check that in the project, especially in files that also bring in `FrostySdk.Ebx`, where two candidates could make the name ambiguous. Keeping the long forms everywhere would also be consistent, but the short form is already common and reads better.

Only the type names change. The attributes, offsets such as 0x30, field indices and hashes stay exactly as they are. A build of the whole project is the real test, since ambiguous or unresolved names show up as compile errors. Beyond that, the class should read and write its pointer fields the same as before.